The headrig tests check the trainee's manipulations, but nothing checks the scores the analyzers put in the final run report. A run can end with the wrong ERR_MANIP, CART_SPEED, BILLON_ORIENTATION, SAWING_OFF_DURATION or ACHIEVEMENT_RATE result and no test fails. I want an end-to-end test that plays a short, known headrig run and asserts each sensor's score in the final report. The run should include one manipulation error, one cut, and an early leave. These scores are what trainers see, so a regression in them should be caught automatically.

The existing facts in this test class drive a HeadrigRun through inputs and check what the tool itself counts, such as getCutQuantity and getManipulationErrorsCount. None of them collect the final result or read the sensors' results. The cursus set-up in the helper file can only override variable values, so a run measures only the sensors the exercise already declares. To score ACHIEVEMENT_RATE, BILLON_ORIENTATION and SAWING_OFF_DURATION, the helper needs a way to declare them. The plan is a "+NAME" prefix. It clones the first sensor, retags it under the _LEARNING_VARS_ prefix, and adds it to the first level, so it is scored the way ERR_MANIP is. That keeps the test in the same string-argument style the constructor already uses.

The scenario has to give scores that can be predicted. I close the claws with no billon, which gives one manipulation error. Then I clamp past the saw line and push the right joystick at 0.3, which should be 60 cm/s, and wait for the first cut. Then the trainee leaves with EX_MSG_LEAVE_BEFORE_END. BILLON_HUMPBACK_QUANTITY=0 removes the humpback variability. I wait with NetworkLinkTests.WaitFor until Collect yields a Final, parse its "sensors", and key each result by the last segment of its tag.

For ERR_MANIP, one error against a target of none, on a scale where ten errors score nothing, should give (11 − 2)/11, about 81.8. I compare to one decimal place so float rounding doesn't matter. CART_SPEED, BILLON_ORIENTATION and SAWING_OFF_DURATION should be 100. ACHIEVEMENT_RATE should be 0, because the trainee leaves before any billon completes its consign. That last check pins down that an early leave is not counted as success. I'm inferring the exact scoring formulas, so I still need to confirm the ERR_MANIP figure against the analyzer. I also need to add the Quarevo.Tools using so JSON and JSONNode are in scope.